The focus view model's automatic resynchronization tests the focus position parameters against status values that no longer match the unified parameter status scheme used by the other acquisition view models. The focus should again resynchronize when its position is pending on a connected drive.

Right now the handler compares the two focus "Position" parameters, found with false and with true. It resynchronizes when the first is OutOfSync, the second is not SoftLimit, and the focus IsConnected. The actual-status handler resynchronizes when the parameter found with true is OutOfSync on a connected focus. The other acquisition view models are moving to a shared status vocabulary, such as Pending and Valid, so these checks are probably tied to states that will no longer fire. I map OutOfSync to Pending and SoftLimit to InternallyChanged.

I keep this file's own exclusion semantics rather than copying another view model's Unknown or default check. Whether InternallyChanged really matches what SoftLimit meant needs a look. A test should pin down three things. ResynchronizeInternal is called for Pending plus a non-InternallyChanged actual status on a connected focus. It is skipped when the focus is disconnected. It also runs when the actual position turns Pending.